The tab-pruning loop in the tool window finds out whether each tab still has a matching virtual controller by scanning the controller list by hand and keeping a flag. It should use the collection's existing lookup by name instead, so the matching rule sits in one place and the loop is easier to read.

Right now, for every tab in TabCtrl.TabPages, the code walks all of PaintAddin.myVc.RsVirtControllers.List. It sets a found flag when a controller's ShortName equals tab.Name, and it keeps looping after the first match. Tabs with no match go into toBeRemoved, and their system is removed from TreeViewNodeData.PaintSystemNode. The loop duplicates work that RsVirtControllers.FindRsControllerInfo should already do, and a null result reads more directly as "no controller for this tab".

The catch is that the swap is only correct if FindRsControllerInfo matches on ShortName with the same exact, case-sensitive comparison. If it compares a different field, such as a full name or system name, every tab could end up marked for removal. I need to confirm that before making the change. Nothing else in the loop changes. A test should set up tabs named after existing controllers plus one orphan, and check that only the orphan is removed, from both the tab list and the tree.